Firmware version thresholds in the VxComm and COM panel code are written as decimal numbers like 42240. Firmware versions are read in hex, so a reader can't tell which version they mean. They should be written so the version is obvious, while module behaviour stays exactly the same.

Three checks in this form compare Firmware against 42240:
- the one that calls GetVxCommConfig;
- the one in ConfigID that sets the hasComN flags for the 8KE4/8KE8 family;
- the one that hides pnCOM for the 8811, iP-8411 and iP-8811 cases.

42240 is 0xA500. Written in decimal, the version cut-off is hidden, and it is hard to check against a firmware release. The same cleanup is happening in the other config forms, where 45825 becomes 0xB301, 45315 becomes 0xB103, and so on. So I write these as the hex literal 0xA500 too, keeping all three comparisons as >=.

I could pull the threshold into a named constant, since the same number appears three times. But the comments already tie these checks together, and the sibling forms use inline hex literals. Staying consistent with them keeps the change small.

The value is identical, so nothing about which modules get the VxComm panel or which COM ports are read and written changes. A test should pin the boundary: firmware 0xA4FF keeps the old layout, and 0xA500 triggers the VxComm config path.